When a user saves a dashboard into a brand-new category, the permission check looks at the report-side "can create new category" setting, not the dashboard one. A user with dashboard rights but no report rights is wrongly blocked, and the reverse is wrongly let through. New dashboard categories should be decided by the dashboard permission.

The dashboard validation gathers the savable subcategories from Permissions.Dashboards.DashboardCategoriesSubcategories and passes them to the public CheckSavableCategory. Inside that method, a category whose Id is Guid.Empty counts as a new one. For it, the method asks AuthorizationService.HasPermission about p.Reports.ReportCategoriesSubcategories.CanCreateNewCategory. That is right for reports but wrong for dashboards, because the method has no way to know which one is calling.

I plan to keep the public two-argument signature so its current callers, probably the report path, behave as before and default to the report permission. A private overload will take a dashboard flag, and the dashboard caller will pass true. The lambda will then pick Dashboards.DashboardCategoriesSubcategories.CanCreateNewCategory or the report one. I prefer this to changing the public signature, which would need every caller checked. A test should cover a new category with the dashboard permission on and the report permission off, and the opposite, through both entry points.